When the bag list briefly shrinks, the current selection is lost. This happens when a sync push lists the bag without the worn equipment. The tip and the selected item then point somewhere else or nothing. The player's chosen item should stay selected once the list comes back.

Right now the tip refresh clamps `selectIndex` into range of `showItems` and writes the clamped value back. `SelectedItem` returns null whenever `selectIndex` is at or past `showItems.Count`. The equipment reply now records worn pieces by slot, and a push can list the bag without them for a moment. When that shorter list arrives, the write-back permanently moves the selection down. After the list grows again, the player is on a different item than the one they picked.

I'll stop mutating `selectIndex` during display and clamp only at the point of reading. That way the stored choice survives the short list. `SelectedItem` should use the same clamping so it agrees with the tip. It keeps the null return only for an empty list. The existing early return covers the empty case in the tip path, though I should confirm that guard is on `showItems.Count`. A test should shrink the list below the selection and then restore it. It should check that the tip and `SelectedItem` show the last item while the list is short, and the original item once it is restored.